In CFont.fnFontIni, the by-reference parameter is named G_sFontFamily, a global-variable-style name that misleads readers into thinking it is shared state rather than an ordinary out-style parameter. Rename it to a plain descriptive name so the method signature and its doc comment read clearly. Behaviour must not change.

fnFontIni takes a ref FontFamily named G_sFontFamily. The G_ prefix reads like a global and the s looks like a string marker, yet the value is a FontFamily parameter that the caller owns. The method loads the bundled font into a private collection. It binds the family by name plus collection and builds a test Font with ControlFont's size and style. It sets the parameter to null if the test font is null or if anything throws. So the name is the only problem. I'll rename it to fontFamily and update the summary comment that mentions it, so the note that callers must check for null stays accurate.

This is a purely local rename. C# callers pass ref arguments by position, so callers only need a look if they use a named argument with the old name. The logic stays the same, including the odd null check after a constructor that never returns null and the GC.Collect calls. A test only needs to confirm that a valid font still yields a non-null family and that a failure leaves it null.